The frame and shell element code no longer builds against the section and property classes it uses. The section property, 2D property and SAP section types now use a different, consistent set of member names for profile curves, solids, meshes, breps, the orientation flag, the initialisation flag, cardinal-point conversion, and 2D property type and thickness. This code still calls the old names. It needs to compile again and keep drawing elements, meshes, breps and IFC output as it does today, so that the structural model works in Rhino without any visible change.

Elements here reach into the section property (StructPropSec), the 2D property (Struct2DProp) and SAPSect for almost all their geometry. The outer profile gates whether a frame is drawn or merged with its neighbour. The solid comes from getSolid, the fast mesh from fastMeshSection, the unit brep from unitBrep, and the per-cardinal profiles from profileCurves. The orientation logic for shells checks mOrtho2DCL to choose between global-axis alignment and edge-based local axes. The IFC export checks mInitialised before calling initSection(true), and it converts the frame cardinal through SAPSect.toIfcCardinal.

Those members have been renamed on the property side, and other call sites are already moving with them. The IFC profile code now sets mParseDef and StructProperty and reads getOuterProfile and getProfileCurves. Catalogue conversion goes through GenerateIfc. The SAP import uses SAPSect.convert on the section IP. The sweep helper is now StructPropSec.sweep. This file is the remaining consumer, so the fix is a mechanical rename. Each old call maps one-to-one: getProfile becomes getOuterProfile, getSolid becomes getGeometry, fastMeshSection becomes getMesh, unitBrep becomes getBrep, profileCurves becomes getProfileCurves, getSection becomes getProfileOnCurve, mOrtho2DCL becomes mGlobalAxis, mInitialised becomes mSectionInitialized, toIfcCardinal becomes convert, and mPropType becomes mType.

I am not putting compatibility shims with the old names onto the property classes. Other files are already switching to the new names. Two names for each operation would let the old ones drift back in, and the signatures seem unchanged: same arguments, same cardinal point and rotation parameters. Renaming at the call site keeps the behaviour exactly as it is. One thing to confirm is that SAPSect.convert has an overload taking the frame's Cardinal and returning IfcCardinalPointReference. The import code uses it in the other direction, from the section IP, so the overload set probably covers both. That still needs a look.

The awkward case is the shell thickness fallback. The comment describes three steps: element extrusion, then the property's analysis thickness, then nominal thickness. With no separate analysis thickness member left, that step has to read mThickness. Both fallbacks then read the same field, and the second check does nothing. For shells whose analysis thickness used to differ from the nominal one, the IFC thickness may now differ from before. I should check whether the analysis value moved somewhere else on Struct2DProp before settling on this. At minimum the comment should stop promising a distinction the code no longer makes.

Behaviour should otherwise hold. A null outer profile still skips drawing and prevents merging. mNoMerge is still honoured. mSectTransform is still applied to the profile, mesh and brep. The OrientationPlane origin plus Z axis is still the orientation point. The merge path for neighbours sharing a section still duplicates the outer profile before transforming it. Because getOuterProfile is called again and then transformed in place in the merge path, I should make sure it still returns a copy or fresh curve rather than a cached one. If it returns a cached curve, mutating it would corrupt later draws.

For testing I want a small model with a straight frame, a curved frame, two collinear frames sharing a section (merge path), and a shell with the global-axis flag on and off. The checks: drawn breps and meshes match previous output in bounding box and vertex count. The shell's local X follows edge A to B when the flag is off. The IFC export produces the same cardinal point and profile. The shell thickness falls back to the property thickness when the element has none.